The Smith chart windows leak GDI resources. Each repaint and each print builds an offscreen bitmap and a Graphics for it, and neither is ever released. Every marked point also gets a new green pen that is never released. Repainting over a long session or printing many times keeps using up GDI handles, which can slow the app or make later drawing fail. I want these objects released once a paint or print is done. Copy-to-clipboard must keep working, and the clipboard image must stay valid after the window has moved on.

The print handler builds bBitmap1 and a Graphics gImage from it, draws the chart onto both the printer page and the bitmap, and returns without disposing either. The paint handler does the same. In the paint path, when CGlobals.iCopyToClipboard equals SPlotS11, it hands bBitmap1 itself to Clipboard.SetImage and resets the flag to Nothing. In cyrcleToPrinter and the screen circle routine, a MarkedPoint of 1 constructs a new Pen(Color.Green, 2) for e.Graphics and a second one for gImage, and neither pen is disposed. These are native GDI+ objects, so they hold handles until the finalizer runs. On a window that repaints often, that adds up.

The fix is to dispose gImage and bBitmap1 at the end of both the paint and the print handlers, once all drawing and any clipboard copy are done. The clipboard is the tricky part. If I dispose bBitmap1 right after calling SetImage(bBitmap1), I am disposing the very object I just passed in, and that is risky. So I pass Clipboard.SetImage a new Bitmap(bBitmap1) and let the clipboard have its own copy. Another option is to skip disposal whenever a copy happens, but that would leak exactly in the copy case. Explicit Dispose calls at the end match the existing flow, though a using block would also cover exceptions thrown during drawing. For the green pens, I create one pen inside a using block and draw both arcs with it. That replaces two throwaway pens with one that is released.

The same pattern exists in the S12, S21 and other chart windows, so they get the same treatment. One of them keeps its bitmap in a field, so it has to dispose the old bitmap before assigning a new one and copy it for the clipboard. The thin red ring branches also need a look, in case they allocate pens the same way.

A test should paint and print repeatedly and check that the GDI handle count stays flat. It should also request a clipboard copy, force another repaint, and confirm that the clipboard image can still be read with the right size. It should also confirm that marked points still draw as green 2 px rings on both the screen and the bitmap.